When several languages have the same number of labelled components, the Android model's header language order follows whatever order the languages happen to be counted in, not the preferred DefaultLangOrder. Ties should be broken by DefaultLangOrder, with unlisted codes last, so the three-language header is predictable.

Right now I sort languageCounts by count descending into countOrder and then order by each code's index in that array. Every code gets a distinct index, so the primary key never ties. That means the ThenBy on DefaultLangOrder never decides anything. Equal counts end up in dictionary order, which probably depends on the order the labels were found. The comment even admits the tie-break only works through array position. Tuning countOrder would not help, because a position is unique by nature. What I need is a primary key that is equal when the counts are equal, so I'll use the negated count directly. OrderBy then sorts higher counts first, and ties fall through to ThenBy. I can drop countOrder entirely.

Unlisted codes still map to languageCounts.Count + 1, so they sort after any listed code with the same count. If two unlisted codes tie, the stable OrderBy keeps their dictionary order, which seems fine. A test should feed labels whose first-seen order disagrees with DefaultLangOrder at equal counts. It should assert that the header follows DefaultLangOrder, and it should cover Take(3) cutting off a tied fourth language.